The level select and campaign map need tests that load a stage's scene when a player picks it. Right now the ObjectManager and CampaignMap setup that a loaded level needs exists only as an inline lambda for the "__bestiary" scene. The screen fade exists only inside the full game-UI builder. A new test would have to copy that wiring, and the copies would drift from what the real scenes hold. Each piece should be built in one shared, reusable place so every scene-building test gets the same thing.

Today the "__bestiary" scene is registered with a lambda that makes an ObjectManager, whose prefabSkin is a new GUISkin, and a CampaignMap. That lambda is the only description of what a level load reaches. The NNFadeToColor with its UIButtonColor tweener is built in the middle of the method that builds the game UI, next to NNDefeat, the dialogue and the AchievementManager. The campaign tests I'm writing register every pin's normal, challenge and nightmare scene with Engine.AddScene and then build a level-select scene that needs a dialogue and a fade. They can't reach either piece without duplicating it.

I'll lift the lambda into a public static Loaded and point the "__bestiary" registration at it. The tests can then pass Scenes.Loaded for each level scene they add. The two fade lines become a public static Fade(Transform ui), which the game UI builder calls where those lines were. I'm not exposing the whole game-UI method, because it would also bring NNDefeat and the AchievementManager, which a level select doesn't need. Dialogue is already callable, so that part is covered.

Behaviour should stay the same. The bestiary scene still gets the same two managers, and the game UI still builds the fade in the same order, between Dialogue and the AchievementManager. A test should confirm that loading a pin's scene through LaunchLevel finds a CampaignMap there. It should also confirm that the fade made by Fade has its tweener set.